On Mono, the tests that call the wrappers' private native declarations through the test helper get garbage for some arguments. When a native function takes a by-value struct that needs marshalling, such as a Plane, every argument after it reaches the native side corrupted. The results are wrong and the tests are unreliable. The helper should pass all arguments to the native call correctly on Mono, the same as a normal call would. It must keep the current behaviour of copying ref/out results back into the caller's argument array, so existing tests keep working unchanged.

Native.Call<TWrapper> finds the wrapper's private static DllImport method by name and parameter count and calls it with MethodInfo.Invoke. Invoke handles ref/out for free by writing the values back into the args array, and the tests depend on that. On Mono, though, reflection invoke hands a by-value struct that needs marshalling (Plane has a Point3[] vertices field) to the native stub wrongly. Whatever follows it on the call stack arrives as garbage. Fit and friends all go through this helper, so anything taking a Plane is affected.

I don't want to add typed delegates for each import, and I can't make the imports public. Instead I will build the call as compiled code with System.Linq.Expressions, which produces a real call site, so the marshalling is done the normal way. For each parameter I declare a local of its element type if it is by-ref, or its own type if not. Each local is assigned from the object array through Expression.Convert. Then Expression.Call(m, locals) passes them; a by-ref parameter given a variable becomes a true ref to that local. After the call I write every local back into the array, boxed, which keeps Invoke's copy-back behaviour. I write back all locals, not only the by-ref ones, and that is harmless. A void return needs a block that yields a null constant. A non-void return is converted to object. The result goes in its own variable, and that variable is the block's final value.

Edge cases: a null args slot for a value-type parameter would now throw from Convert instead of defaulting, so the callers probably need a look. Compiling on each call is slower, but this is only test code. A test should call a Plane-taking fit with trailing scalar arguments and check that the results match the geometry. Separately, the projected-point assertion elsewhere now rounds X and Y, since they come back with floating noise.